The sleep-drain view repeats numbers that belong to the analysis instead of taking them from it. The busy message says "the last 14 days" as fixed text, and the 1 and 3 %/h drain bounds are typed separately into the drain chip, the chart's reference lines and the "heavy drain" check for the battery offer. If the scan window or the thresholds change, the screen quietly disagrees with the data. The UI should always show the same window and bounds that the collector and analysis really use.

Right now the loading screen builds its detail text with a literal "14". The drain chip labels a rate below 1 as Normal, below 3 as Higher, and anything else as High. The chart draws a green line at 1 and a red line at 3. RenderCta treats an average of 3 or more per hour as heavy. The comments say all of these are meant to be the same bounds, but nothing ties them together. They only agree because someone typed the same numbers in each place, and nothing ties them to the collector's window either.

The fix is to read the values from where they live. Collector.Days gives the day count for the message. Analysis.Healthy and Analysis.High give the lower and upper drain bounds. I'll assume those members exist with those meanings, since the day count and thresholds probably belong to the collection and analysis side. That needs checking before I rely on it. I also need to confirm that the bounds are numeric types that compare cleanly with pct and with AvgPerHour.Value, and that ChartLine accepts them. A view-local constant would tidy up the duplication but would still drift from the analysis, so taking the shared values is the better choice.

Behaviour must stay the same: strict less-than for the chip, greater-or-equal for the heavy check. The values should probably still equal 14, 1 and 3. The Fraction scaling against 5.0 and the comments that quote "1 and 3 %/h" keep their literals, so they can still drift. I'll leave them alone for now. A test should check that a rate exactly at Healthy shows Higher, exactly at High shows High and counts as heavy, and that the busy text contains the collector's day count.